When everyone folds to a bet, the uncalled part of that bet is still being put into the pot and raked. That overcharges the bettor. The uncalled amount should go back to the bettor untouched. Only the chips that were actually contested should be raked.

Right now CreateSidePots builds one level per all-in amount among the contenders. Chips above the top level go into the top pot, and that whole pot is raked. In the test scenario, the big blind puts in 10 more than anyone calls, and everyone folds to player 2. The full 30 is raked, taking 4, so the winner nets 26. The 10 nobody called should never be raked. I fix this inside the existing level mechanism rather than refunding the excess in a separate step. I sort a copy of mPlayerBets, take the second largest bet, and add it as a level when it is above zero and not already present. The chips above that level then form a pot that holds only the bettor. It is unraked and goes back to him.

I need to confirm that the payout path really skips the rake on a single-player pot. I also need to check that mPlayerBets always has at least two entries. The doc comment on CreateSidePots should describe the new rule. The folded-hand test should then pin the result: 20 raked by 3, plus the refunded 10, gives winnings of 27 and a cash game balance of 1007.